The filtered array storage misbehaves in two situations. Reading a region that was never written, such as a freshly created store, returns garbage: byte arrays come back as 255 and float arrays as junk values instead of zeros. And when an existing store is reopened with different dimensions and has to be recreated, the new store is not written from the start of the stream, so reopening it later fails to find the new layout. DMSP cache items that sit on these stores then lose imagery or keep stale data. Unwritten cells should read as zero, and a recreated store should reopen cleanly with its new size.

Every element read in FilteredArrayStorage goes through stream.ReadByte() cast straight to byte. That includes the dense and strided paths for one-dimensional and two-dimensional byte loads, and the four-byte assembly for floats. A freshly created store probably does not write its data area out, so reads past the end of the stream get -1 from ReadByte, and the cast turns that into 255. For floats, four 0xFF bytes make a NaN. Clamping each read with Math.Max(…, 0) makes end-of-stream read as zero. That is what an empty, never-saved region should return, and it needs no change to how stores are created or sized.

The second problem is in OpenOrCreateStorage. It first tries to load an existing store from the stream and silently catches any failure. By the time it falls through to build a new FilteredArrayStorage, the stream has been advanced by the failed attempt, or by reading a header whose dimensions do not match. The new store's header and data then land at that offset. A later open at position zero still sees the old header. The fix is to remember stream.Position on entry and restore it before creating the replacement. This keeps the caller's starting offset rather than forcing zero, which matters if the store does not begin at the start of the stream.

For tests, I want a store-level check first. A new float store should load a row of zeros. A new byte store should return a zero 2-D block for a strided request. Then I take a stream that already holds a 5-wide store, call OpenOrCreateStorage with width 3, save a row, and reopen with the plain constructor. That should report Width 3 and return the saved values.

On the DMSP side, I'll extend the dimension-mismatch test. Visible imagery saved without any orbit should still come back on a same-size reopen, as zeros here. Opening at 10×6 should return null at first. After new visible imagery is saved at that size, the next open should return it exactly, including a nonzero corner cell, while thermal imagery stays null. The item-level code probably relies on OpenOrCreateStorage, but its handling of the recreated files still needs a look.